This test class mixes in a check of the purchase payment-method screen (CompraFormaPago): add, rename and delete rows, accept, and confirm the database reflects all three. That coverage does not belong with the other tests here. The class should keep only the tests for its own screens, and the payment-method scenario should be checked exactly once, alongside the other purchase-screen tests.

The test in question is CompraFormaPago_AgregarCambiarBorrar_SeGrabanAlAceptar. It inserts two payment methods directly. It then opens CompraFormaPago and takes its DataTable through Tabla. It adds a row, renames the row whose idFormaPago matches one inserted id, deletes the row matching the other, and skips Added rows while it loops. It then calls Acepta and expects DialogResult.OK. Last, it queries the table to confirm there is one new row, the changed name, and no deleted row. The test is sound, but it sits among tests for unrelated screens such as Lotes. It probably belongs wherever the purchase screens are tested. I'll delete it from this class rather than keep two copies, because duplicates would drift apart and run the same database work twice.

Before deleting it, I need to confirm that an equivalent test exists, or is being added, in the purchase-screen test class. It has to keep every assertion: the Added-row skip, the OK result, and all three database checks. Otherwise the add/change/delete-on-accept behaviour loses its only coverage. The helpers it uses (Unico, Id, Tabla, Acepta, Escalar) have to be reachable from that class too. Nothing else in this class should depend on the test, and the neighbouring Lotes test stays untouched.